On a fresh install with no saved color or height, the player's color and height do not keep their starting values. They are replaced by a value that no color or height option matches. The height button also cycles through two extra presses past 8 that do nothing useful before it wraps. The starting choices should stay in place until the player saves one. Height should go straight from 8 back to 1, and that value should be saved.

In their Start methods, Player_Object and Player_Color read PlayerPrefs.GetInt("height") and GetInt("color") with no fallback. An unsaved key comes back as 0, which overwrites the static defaults (color starts at 6). No branch matches 0, so the choice is effectively lost. The simplest fix is to pass the current static value as the GetInt default. That keeps the initial choice and needs no HasKey branch. I also avoid writing a default into PlayerPrefs, because a saved value should only come from the player.

Selection_Button_Height increments before any check and only saves values up to 8. So 9 and 10 are stored in memory, unsaved and matching no height, and only past 10 does it wrap to 1. I'll lower the wrap threshold to past 8 so that a press from 8 lands on 1 and saves it. The wrap still saves even while a question is showing. The selection test's expected color, height and positions need updating. It should also check that six presses from 3 end at 1 in both the static and the prefs. After that, the color button press should give color 1 while saved color stays 8. I still need to look at how the color button saves, to confirm that.